The network session manager has two lifecycle problems. The host keeps trying to start the game on every update once everyone is ready, even after the game is already running. Creating or joining a session while one is already held abandons the old session without leaving it. Each action should happen cleanly, once.

Right now the update loop calls Session.StartGame() whenever Session.IsHost and Session.IsEveryoneReady are both true. Nothing checks which state the session is in. Once the game begins, the ready flags probably stay set, so the host calls StartGame on every frame while playing. That call is likely invalid outside the lobby and will probably throw. The simplest fix is to also require Session.SessionState to be NetworkSessionState.Lobby. I prefer that to keeping a separate "started" flag, because the session already tracks its own state and a flag could drift out of step after a game ends and everyone returns to the lobby.

Create_Session and Join_ChosenSession both overwrite Session directly. Any existing session is never disposed, so this gamer stays in it and it keeps its resources. I'll dispose a non-null Session before assigning the new one. The events attached to the old session probably need a look too, so that stale handlers don't fire. A test should check that the host calls StartGame only while in the lobby, and that a second create or join disposes the previous session.